When a reclaiming table item's type changes, the indicator text shown for it stays stale. It updates only when the PnP index changes. The indicator depends on both values, so changing the item type should refresh it right away. Otherwise the UI shows a wrong indicator.

The view model's property-change dispatch handles each TableItemRefReclaimingProperties value separately. For PnpIndex it raises change notifications for both PnpIndex and IndicatorText, because IndicatorText is computed from it. For ItemType it raises only ItemType. IndicatorText is probably also built from ItemType, since the indicator is meant to reflect the kind of item. So a type change leaves bindings on IndicatorText with the old text until the PnP index happens to change too.

The smallest fix mirrors the PnpIndex case: raise IndicatorText alongside ItemType in that branch, and update the comment so it says the indicator derives from both. I'd rather not fire IndicatorText for every property or build a general dependency map, because the switch already lists dependents explicitly per case. A test should change only ItemType on the model and assert that a PropertyChanged event for IndicatorText fires.